Each web service adapter keeps its own boolean field per async method to remember whether it has attached the client's completion handler yet. There are many such fields, and they are easy to get wrong. I want one shared, thread-safe way, usable by every adapter, to attach each handler once.

Today the mobile adapter's collection-search path checks m_collectionListenerRegistered and sets it before it attaches the SearchMatchInCollectionWithPagingCompleted handler. Other adapters follow the same pattern, each with its own flag. The check and set are not done under any lock, so the pattern is repetitive and depends on a field name being unique. The Silverlight adapter already has a lock-guarded HashSet helper keyed by CallerMemberName. I'll move it into WebServiceClientAdapterBase as a protected method and let the hook key be overridden. Then every adapter can drop its flags and call it, and this field goes away.

The risk is key collisions. The default key is the enclosing method's name, so two hooks in one method, or overloads sharing a name, would share one key. This method has a channel branch as well as the collection branch. I need to confirm the channel branch doesn't also claim the default key; if it does, it needs an explicit one. A test should call the collection search twice and assert that the completion event fires once per reply.